In the compiled XAML population methods for our style resources, the pattern variable used when a root object is checked for being a StyledElement carries an opaque, numbered name such as ___styled_element__gen_2, ___styled_element__gen_7 or ___styled_element__gen_1. The number differs from method to method even though the logic is identical. This makes the name-scope handling hard to read, to compare across methods and to maintain. I want these variables to have one clear, readable name everywhere, with no change in behaviour: the name scope is still attached only when the root is a StyledElement.

Each of the four populate methods ends the same way. It type-tests the root against global::Avalonia.StyledElement. If the root is one, it calls NameScope.SetNameScope with xamlIlContext.AvaloniaNameScope, and after that it calls Complete on the scope. The comments say a Styles root is not a StyledElement, so the branch is skipped for the objects passed in. The only thing I dislike is the binding name. It is a triple-underscore identifier with a trailing counter, and the counter varies (2, 2, 7, 1) for no meaningful reason. Anyone reading these methods side by side has to check whether the differing suffixes mean anything. They don't.

I'll rename the pattern variable to styledElement in all four places and update its single use in the SetNameScope call. Pattern variables declared in an if condition are scoped to the enclosing block. So a plain descriptive name is enough, and no per-method counter is needed, as long as no other local in the same method is already called styledElement. I should check that in each of the four methods before renaming, since a clash there would be a compile error. In the third method the test is on obj_9 rather than obj_0. The comment says both refer to the same Styles, and I'll keep the tested expression exactly as is.

I'm not restructuring this any further. Pulling the block into a shared helper would also remove the duplication, and dropping the branch altogether because it never runs for Styles roots is another option. Both change behaviour or structure in a way that goes beyond a readability fix. The rename keeps each method's logic identical, and so does the Complete call that follows.

Nothing else references these variables outside their if blocks, so no other code should need changing. Existing tests that load these style resources should pass unchanged. A useful check is to confirm that each populate method still completes the name scope, and that a Styles root does not receive a NameScope.